The About window still gets its icons, text and copyright from an older set of helpers and a separate message catalog, so it can drift from the rest of the DCT application. Its version line shows only a label, with no actual version number. It should use the same image loading, language files and copyright source as the rest of the application. The title and the version label should come from the DCT language file, and the version line should show the running version. Users then see consistent, translated text and the real version in the dialog.

Right now the constructor loads DCT.ico from the application base directory through ImageLoader.LoadBitmapFrame, once for the window Icon and once for AppIcon. It loads logo.png the same way when that file exists. SetInfo takes a LocalizationManager taken from AppSettings.MessageCatalog and looks up the keys "DCT" and "Version". The copyright text comes from AppSettings.Copyright. As a result the version line is whatever that catalog returns for "Version", with no number attached, and none of this goes through the application's own language manager.

I want every source to be the DCT application itself. The images will load through RendaNia.WPFTools.LoadIconFromFile. SetInfo will take a DCT.LanguageManager, which DCT.App.Language supplies, and will read its strings by ID with GetValueFromLanguageFileByID. The version text becomes the localized label, a space, then DCT.App.GetVersion(). The copyright check and its assignment both move to DCT.App.GetCopyright(). I qualify everything with global:: because this class lives in App.Drives. A bare App or DCT could bind to the wrong symbol inside that namespace, and the global prefix removes that risk.

Some things need checking. LoadIconFromFile is also used for logo.png, and the code after it sizes the image to the bitmap's pixel size. I need to confirm it handles PNG files and returns a bitmap source whose pixel dimensions that sizing code can read. It must also return something the Window.Icon property accepts. The language file needs entries for the two new IDs, otherwise the title and label will come back empty or show a fallback. GetCopyright is called twice, which is harmless if it is cheap, but I should confirm that before leaving it that way. Whether ImageLoader, AppSettings.MessageCatalog or LocalizationManager are still used anywhere else also needs a look before anyone thinks about removing them.

A test should check four things. The window title equals the language file's value for the title ID. The version text is that label plus a single space plus the running version. The copyright text is set only when the copyright string is non-empty. The logo is still collapsed when logo.png is missing and shown at pixel size when it exists.